The backtrack settings in the dispensing parameter tree (回退长度, 回退间隔, 回退速度) only take whole numbers, so fractional millimetre lengths, gaps and speeds can't be entered or seen. Length and gap should show three decimal places and speed two.

The backtrack group builds its nodes with TreeListNode, passing the value, then a number, then what looks like a maximum (100, 10, 500) and a last numeric argument (0, 0, 0.1) before the unit. For BacktrackLength, BacktrackGap and BacktrackSpeed, the number right after the value is 0. I believe that argument is the decimal-place count for the editor. With 0, sub-millimetre backtrack values get rounded or cannot be typed, which matters for fine dispensing paths. I still need to confirm the constructor's parameter order in TreeListNode before relying on this.

The fix is to raise only that precision argument: 3 for length and gap, 2 for speed. The maximums, the trailing 0/0.1 values and the units stay as they are. I'm not adding a new node type or a global default, because other nodes in the tree probably set their own precision the same way. The BacktrackType enum node needs no change. A test should check that a value such as 0.125 mm for length keeps all three decimals after editing and saving, and that speed rounds to two decimals.